The ability target resolver still reaches into the separate Contracts namespace for its target selector kinds. The runtime should work only against its own selector vocabulary, in which the boss-targets-itself selector is called Self and the seeded random pick is called RandomPlayer. Targeting has to behave exactly as before: self-targeting never fails and needs no candidates, and the random player pick stays reproducible for a given encounter seed.

Right now the resolver imports BelteTra.BossMaker.Contracts. It checks for BossTargetSelectorKind.BossPosition twice. In selection it returns the boss and its position without looking at candidates or range. In the failure diagnostic it reports AbilityTargetFailureKind.None. The random case, SeededRandomPlayer, scales DeterministicAbilityScheduler.DeterministicProbabilitySample by ranked.Length, casts the result to int and clamps it with Math.Min to ranked.Length - 1. The runtime now has its own selector kinds, whose members are Self and RandomPlayer, so the resolver should use those and drop the Contracts import. Several other runtime files also drop Contracts or Contracts.Abstractions imports. I want a straight rename with no change in behaviour, so the seed key (abilityId plus ":target") and the clamping stay exactly as they are.

The switch falls through to an ArgumentOutOfRangeException. A member that is renamed but never mapped would therefore fail only at runtime, not at compile time. I need to make sure every kind still reaches its arm. Authored content or serializers that store selector names may still say BossPosition or SeededRandomPlayer, and that still needs a look. Tests should pin three things. Self resolves to the boss position even with an empty candidate set. The diagnostic for Self is None with an empty message. RandomPlayer picks the same entity for the same seed, phase, ability and attempt, and the index never goes past the last ranked candidate.